The app's settings file can end up holding the user's password next to ordinary preferences like user name and tooltip choices. The password should stay out of that file so that it is not written to disk with them.

The settings round-trip test loads `AppSettings` under a temporary root and sets `UserName`, `ShowArrivalTooltip` and `OfflineRouteRetrieval`. It then saves, reloads into `again`, and checks that `settings.json` exists under that root. Nothing in it sets `Password`, so the test cannot catch the password being serialized along with everything else. Since the file is probably written by serializing the settings object as a whole, a password property would go to disk unless it is excluded. The real fix belongs in the settings class and still needs a look there.

In the test, I set `Password` to a distinctive value such as "Tulpe-42" next to the other properties. After the existing file-exists check, I read the raw text of `settings.json` and assert that the value does not appear in it. Checking the raw text instead of reloading is deliberate, because reloading could hide the value being in the file. I don't assert whether the password survives a reload, because where it is kept instead is not settled here.